The schema tools class uses two expressions that do not work on the toolchain the new tests run under: reading the last character of the chosen name, and incrementing a character in a string. The column-count guess and the string-increment routine should behave the same as before on both toolchains.

When working out `int_nbre_colonne`, the code reads the last character of `str_choix` through `str_choix.Item(...)`. `String` has no `Item` member; its default indexed property is `Chars`. So this call probably only works through late binding, or under one compiler's leniency. Further down, the increment routine builds the next string with `Chr$(Asc(strLastChar) + 1)`. That is a legacy `$` form which the other compiler, probably the Mono one the tests rely on, may not accept. I change each to the standard member or function, `Chars(...)` and `Chr(...)`, rather than restructuring the logic, so that behaviour stays identical.

`Chars` returns a `Char` that is assigned to a `String`. `Chr` returns a `Char` that is concatenated with `&`. Both convert implicitly, so the results match what the old code produced. The surrounding `Try`/`Convert.ToInt32` path that handles non-digit endings stays as it is. A test should pin down the column rule from the comment: an ending of "3" gives 2, an ending of "1" or "2" gives 1, an ending of "A" gives -1, and BAES or TENSION in the name each add 2. It should also check that the increment routine bumps the last character, for example "A1" to "A2". Other uses of `$` functions or `.Item` on strings elsewhere probably need a look too.